The overworld battle UI builder calls sprite-loading and event-wiring helpers such as `sprites` and `listen` unqualified. Other builders reach the same operations through the shared `Ui` helper class. Because these helpers are being gathered under `Ui`, the unqualified calls here will stop resolving or will drift out of step. The builder should use the shared `Ui` entry points for loading sprite arrays and for wiring a button to toggle the map. Behaviour must stay exactly the same.

`OverworldBattle` builds the briefing panel and the small card display. Both need sprite arrays: "BattleButton" with 3 entries, and "CardBG", "CardFrame", "UnitType" and "Rarity" with 5 entries each. It gets them by calling a bare `sprites(name, count)`. The close button is wired with a bare `listen(close, map, "set_enabled", true)`, so clicking it re-enables the map. The shared versions of these live on `Ui`, as `Ui.sprites` and `Ui.on`. I plan to call those directly and not keep local forwarding wrappers or a using-static import, so every builder reads the same way and any local copies can go. The signature of `sprites` looks unchanged, so only the call sites get a prefix. `on` takes the same argument shape as `listen` did: target, receiver, method name and value. I still need to confirm that `Ui.on` invokes `set_enabled` with `true` the same way `listen` did.

Other helpers such as `image`, `label`, `child`, `part`, `button` and `slider` stay unqualified here. I need to check that they still resolve wherever they are defined. If a local `sprites` or `listen` definition or import is being removed, that edit belongs in this file too, and other builders probably need the same rename. A check should confirm that each sprite array keeps its length (3 or 5). It should also confirm that clicking CloseButton still turns the map back on after the briefing closes.